Saving a game to a folder that does not exist yet fails instead of creating the folder. A game loaded from disk keeps sprite ids from the run that saved it, so figurines and other pictures come out wrong or missing. Figurine drawing is not implemented at all: building the figurine graphics lookup just throws. Saving should create its folder, a loaded game should have pictures that are valid for the current run, and the figurine lookup should be built from the figurine string list so units draw with the correct figurine instead of crashing.

Today `serialize` opens a FileStream with FileMode.Create straight on the given path. That creates the file but not any missing directory, so a save into a fresh save folder throws. `deserialize` casts the BinaryFormatter result to DataClass and returns it unchanged. `CheckDynamicGfxCache` throws NotImplementedException, so any figurine drawing that needs `dynamicGfxId` or `dynamicGfxCache` cannot work.

For saving, I take the directory part with IO.Path.GetDirectoryName and call Directory.CreateDirectory before opening the stream. A bare file name gives an empty string, and I skip that case. For loading, the sprite ids stored in the saved data belong to the run that made them, not to this one. I could try to exclude them from serialization, but every draw path reads them directly. It is simpler to reassign them right after deserializing with the same SampleGame.SetPictures that builds the pictures for a new game. I should probably still check that SetPictures only assigns pictures and resets nothing else a saved game needs.

The cache is built from the string list whose index is in RuleVar(728). Columns 0, 6, 7 and 8 hold the figurine id, art code, hex and snow. I only use the list when rn > -1 and rn <= StringListCounter. I loop rows 0 to StringListObj(rn).Length inclusive, on the assumption that Length is the last row index here. The first pass finds the maximum of each column so I can size `dynamicGfxId(maxId)` and `dynamicGfxCache(maxHex, maxArt, maxSnow)`. maxArt also covers every PeopleObj artCode, because a lookup by a person's art code must not run past the array even if no row uses that code. maxSnow starts at 4 so the snow dimension always has slots up to 4. Every slot starts at -1, meaning "no row". The second pass walks the rows backwards, so where an id or a hex/art/snow combination appears more than once, the earliest row overwrites last and wins. Finally I set `dynamicGfxCacheSet = True` so callers know the cache has been built.

Edge cases: if there is no figurine list, the arrays are small and filled with -1 and the flag is still set, so drawing finds nothing instead of crashing. Cells read through Val become 0 when they are not numeric. A negative value in column 0, 6, 7 or 8 would index below zero, so I assume the data does not contain any.

Tests should cover: a save into a nonexistent subdirectory succeeds; a round-trip loads and has picture ids reassigned; with duplicate ids in the list, the lowest row is the one stored; ids and combinations with no row stay -1; an artCode above every row's art value is still within the cache bounds.